The enum value that marks "no poster list type" is still called INVALID, while other enums in the project use None for the empty state (PostRequest status, for example). The sentinel should read None everywhere, and the poster list page guards should keep rejecting it.

Today two methods in PosterListPageMgr check whether firstPageType or secondPageType equals PosterListType.INVALID. If either does, they log "FirstPageType or SecondPageType invalid!" and bail out. One simply returns; the other returns null. Once the enum member is renamed to None, these comparisons stop compiling, so both guards have to test against None instead. I am leaving the log text alone because it still describes the situation. I don't want to keep INVALID as an alias next to None: two names for one value would make the sentinel ambiguous again, and every other use of INVALID across the project has to move as well.

The edge case I care about is the underlying value. If None ends up with a different number than INVALID had, fields serialized in scenes or prefabs, and any default-initialized fields, could quietly change meaning. That needs a look in the enum definition. A test should pin down that passing None for either page type makes the void method return early and the other method return null.